Validation in the authorised-folio setters for FolioDesde and FolioHasta hides any specific error raised inside the try behind the generic "debe ser numérico" message, so users cannot tell why a number was rejected. The date setter also reads dd-mm-aaaa text differently depending on the machine's culture. Folio errors should keep their own text, and dates should read day first everywhere.

Today the FolioDesde and FolioHasta setters wrap their parsing in a bare catch that rethrows "El folio desde/hasta autorizado debe ser numérico, entero y menor a 2147 millones". Any exception raised inside that try is swallowed and replaced with that message, including, probably, a plain Exception thrown by one of the setter's own range checks. The sibling classes use `catch (Exception ex) when (!(ex is S_Excepcion))` for the same problem. That filter does not fit here, because this class throws plain Exception, so an `is Exception` test would match everything. I filter on `ex.GetType() != typeof(Exception)` instead. A FormatException or OverflowException from parsing is still caught and rewritten, while an exactly-typed Exception from the setter's own checks passes through unchanged.

For _Fecha I replace DateTime.Parse, which follows the current culture, with the shared Util.Utilidades.LeerFecha helper that the other classes use, so dd-mm-aaaa text is read day first. Tests should pin down three things: "abc" still gets the numérico message, a value failing the setter's own check keeps its own text, and "05-03-2024" is read as 5 March under a month-first culture.